Once a hardware barcode scan whose lookup fails (for example, a hamper whose variation has no barcode), the app ignores every later scan until it restarts. A failed lookup should leave scanning working, so the next valid scan, such as a simple product, still adds to the cart.

Today the scan handler sets IsExternalBarcodeScanning to true and then blocks on GetOrderOrProductScannedAsync and HandleExternalBarcodeScanningResultAsync with Wait(). It resets the flag only on the line after those calls. The comment says this flag also gates the subscription, so scans that arrive while it is set are dropped. If either task faults, Wait() throws, the reset is skipped, and the flag stays true. From then on every scan is silently dropped. The fix is to put the reset in a finally block around the lookup and the result handling, so the flag clears on both paths. The synchronous Wait() calls and the exception itself stay as they are. Where that exception goes next still needs a look.

The test for Job 9 on the Northwind Farms stock-in cart is extended. It visits the catalog search page, comes back to the root page, and scans HAMPER-PC, whose lookup fails. Then it checks that scanning 9550000002081 still adds Kitchen Towels, and that the camera scan of Paper Cups still works afterwards.